The SDK callback in UnityCallSDK parses the returned JSON with every key wrapped in a `(String)` cast. This is noisy and depends on `String` resolving to the system type. The lookups should read as plain string-keyed access, so the parsing is easier to read and maintain, with the same values as before.

After `JsonMapper.ToObject(message)`, the handler reads `id`, `state`, `timeInterval` and `act` from `jd` and stores their `ToString()` results in `return_Id`, `return_State`, `return_Time` and `return_Act`. `return_Id` then drives the switch. Each key literal is cast with `(String)`. A string literal already has type string, so the casts probably pick the same string indexer that plain literals would. They add clutter, and they need `String` to resolve to the system type in this file. That depends on the file's using directives, which I still need to check.

I'll drop the casts on all six accesses, including the two `Debug.Log` calls. That keeps the block consistent, rather than fixing only the assignments. Key names, the order of the reads and the `ToString()` calls stay the same, so the switch on `return_Id` sees the same values. A test should feed a message containing all four keys and check that each field holds the expected string and that the matching case runs.